The option lookup that takes a bStandard argument ignores it. When a standard contract and an adjusted contract share underlying, type, expiration and strike, whichever comes first in the cache is returned. Callers need the lookup to honour the standard/non-standard choice so they get the intended contract. The option-type check also has to follow the renamed InstrumentType members.

Today the lookup filters the cache on isoption, underlying symbol, OptType, Expiration and Strike, then returns d[0]. bStandard never enters the where clause, and the comment even says so. When an adjusted contract with a non-empty Deliverable sits beside the standard one at the same strike, the result depends on cache order. Elsewhere the code treats a non-empty Deliverable as the mark of a non-standard contract, so I compare String.IsNullOrEmpty(Deliverable.Value) with bStandard in the same query. This keeps the behaviour in one consistent place, rather than post-filtering d. First-in-cache-order still breaks ties among contracts that match on everything. If only the other kind exists, the lookup now returns nothing, so that fallback path probably needs a look. I'll update the comment to match.

The InstrumentType members have been renamed, so isoption here must use Option in place of OPT, and NON stays. The sibling isoption in the filter class now checks StockOption and IndexOption, while this one checks Option and NON, and it is unclear whether the two should agree. A test should add a standard and a non-standard contract at the same strike in both cache orders, and check that each bStandard value returns the matching contract.